Importing Outlook contacts and distribution lists can fail when the item reached through the safe wrapper is not a real COM object. Releasing it then throws an ArgumentException, and the item is lost from the import. Releasing should skip anything that is not COM.

Right now, after each contact or distribution list is read, the code sets the safe wrapper's Item to null, closes the item with olSave, and calls Marshal.ReleaseComObject on it without checking first. ReleaseComObject throws ArgumentException when its argument is not a COM object. That can happen if the item is a managed wrapper or a proxy rather than a runtime-callable wrapper. The exception lands in the catch (Exception) around the item. For a contact, the throw comes just before customers.Add(contactCustomer), so that contact is dropped from the list.

I will guard both release calls with Marshal.IsComObject. The shared helper does this check too, but it also loops until the reference count reaches zero. That changes release behaviour for objects other code may still hold. I am not sure that is wanted here, so I only add the check and keep the single release.

A test should cover a contact whose item is not a COM object: it should still be added to customers. A distribution-list item that is not COM should close without throwing.